The connection manager's HTTP proxy on the desktop client is incomplete. It cannot be resolved as the compatibility service for its own contract, the way the TM repository and web PM/translation proxies are meant to be. Its three login members forward to a separate login service, but nothing visibly hands that service to the class, so those calls have no target. The proxy should resolve like its siblings, receive the login service when it is built, and declare that service as a dependency so it is ready before the manager is used.

Today ServerToServerConnectionManagerService derives from CompatibilityServiceBase and implements IServerToServerConnectionManager and IServerToServerConnectionLoginProvider. It keeps a private field `am` of type ICompatibilityService<IServerToServerConnectionLoginProvider>. The three explicit login members at the end of the class call through `am`'s Service property, not under this class's route prefix. As far as I can tell, nothing in the class assigns `am`, so those members would hit a null reference. The class also does not implement ICompatibilityService<IServerToServerConnectionManager>, so code asking for the compatibility wrapper of the manager contract cannot get this proxy.

I'll add the generic interface to the class declaration, as I am doing for ServerTMRepoManagerService, WebPMManagerService and WebTransManagerService. I'll also add a constructor that takes the logger, the API client, the ICompatibilityServiceAwaiter and the login compatibility service. It stores the login service in `am` and passes it to the base constructor in the dependency array. This follows the pattern AuthenticationProviderService uses for its IServerCommon dependency.

I could resolve the login service lazily from a service provider inside each login member. I won't, because that hides the dependency from the awaiter, and the base class's dependency list exists for exactly this. Passing it through the base also means the awaiter waits for the login service before the manager counts as ready.

While I'm in the file I'll drop using directives that look unused: the reference-document remoting, TM training, TMOperation and PSI namespaces, and the TMServer model namespace. I still need to confirm the file builds without them. The DI registration probably needs to supply the login service and register the class under the new generic interface, which I still have to check.

A test should resolve ICompatibilityService<IServerToServerConnectionManager> and get this class. It should check that a login member call reaches the injected login service rather than posting under this class's prefix. It should also check that the login service is in the dependencies the base hands to the awaiter.